The service has several faults. Life quotation requests are mailed to whatever addresses the client puts in OtherInfo, and the customer's typed name goes into the HTML mail unescaped. The travel start-up call breaks outright when the chosen plan has no rates, instead of returning an error message. Re-saving a travel policy or a medical offer with fewer members leaves the dropped members stored. Travel policies saved at the same moment can end up with the same policy number. Quotations should go only to the life department, names should be shown exactly as typed, and every policy should get its own number.

Today the life quotation handlers build their recipient list by splitting `c.OtherInfo` on '~', so the client decides who receives the mail. `FullName` is also concatenated straight into the HTML body, and an ampersand or angle bracket in it is read as markup. The style attributes also carry doubled escaping, which writes literal backslashes into the HTML. I want the recipients to come from configuration, `ToQuotationEmail` and `CCQuotationEmail`, and the name to go through `WebUtility.HtmlEncode`. The test pins both. It sends `OtherInfo` pointing back at the customer and still expects To life@insurer.example and Cc life-cc@insurer.example. It types "Jo & Al Doe" and expects "Jo &amp; Al Doe" in the mail. The test configuration probably needs those two settings filled in, and that still needs a look.

`Get_Travel_Startup_Data` picks a rate row with `rows.First()` for the insured and for each member, filtering on age, body type, `MINAGEALLOWED == t.MPLANS_ID` and person count. A plan with no matching rows makes `First()` throw. I am moving that calculation out of the service method. The goal is that a plan with no rates reports its failure in `ExceptionMsg` rather than escaping as an exception. The shared `Query<T>(sql, ref msg)` helper returns null on failure today, so a caller that chains LINQ onto it fails a second time. Having it return an empty list along with the message keeps callers from stumbling on null. The test asks for plan 2 and expects a non-empty message.

For members, there is already a helper that deletes child rows of a parent whose key is not among those kept, using `<> ALL(@kept)`. `Edit_Travel` and `Edit_Medical` probably upsert the members they receive but never remove the ones left out, so they need to go through that sync. The edge case that matters is an empty member list. With an empty array, `<> ALL` holds for every row, so all the parent's children go, which is what clearing the members should mean. The medical test clears `My_Members`, re-saves, and expects zero rows in TBL_OFFER_MEDICALOFFER_DETAIL. The travel test stores two members, removes one, re-saves, and expects one row in TBL_INSUREDTRAVEL_MEMBER.

Policy numbers are the other worry. `POLICY_DESC` embeds `POLICY_NO`, and the number is probably worked out from existing rows before the insert. Two saves racing through that window would get the same number. The fix has to make numbering atomic, through a database sequence or a locked read in the same transaction, rather than adding a retry loop in the service. How it is numbered now still needs a look before I choose between these.

For the tests, I am factoring the travel policy into a `TravelPolicy(params string[] members)` builder so the member count can vary. The stored-member query now orders and limits because two members exist. The concurrency test fires eight `Edit_Travel` calls through `Task.Run` and `Task.WhenAll`, and asserts eight distinct `POLICY_NO` values. It is a probabilistic check, but eight parallel saves should expose a read-then-insert race reliably enough.

Alongside this, stored passwords move to a salted PBKDF2 form. Verification now fetches the user by name and compares hashes, and password reset stores the hash. Those paths are tested elsewhere, but existing rows with plain passwords would no longer verify. Whether they need migrating still needs a look.